The Dead Chest gear filter calls LINQ through static Enumerable.Where and Enumerable.ToArray, so the pipeline reads inside-out. The rest of the mod is being tidied for readability, and this call should read like the surrounding code without changing which gear gets picked.

Right now the host check returns true unless the host has Gift.DeadChest. After that, items is built by wrapping GameResources.GearResource.instance.items in Enumerable.Where and then Enumerable.ToArray. The predicate keeps gear that is available, has bit 8 of gearTag set and bit 16 clear, and whose name is not in WorldRules.Banned. Nothing is wrong with the behavior. The nested static calls are just harder to scan than the fluent .Where(...).ToArray() style the other files use, for example the pending snapshot in the Fate code.

I'll rewrite the call as extension-method chaining and leave the predicate exactly as it is. The result is the same array in the same order, so the empty-array fallback to the game's own draw and the Next(n) pick over that array behave the same. The chained form needs System.Linq in scope. The file already calls Enumerable without qualification, so that import is probably present, but I'll confirm it. No test is needed beyond a build check. If I wanted extra confidence, I'd assert that the filtered list for a fixed gear set is unchanged.